In the chartered-room screen, pressing a room's add or subtract base-stake button, or its create-desk button, can crash with an index-out-of-range error when the button index is beyond the per-room stake array. These handlers should quietly do nothing for such indexes, so the screen stays usable.

Right now btnAddsOnClick and btnSubsOnClick take an index and use it straight away to read and write maxAdd[index], while CreateDesk first checks MessageLogic.IsInGameing, and the two stake handlers also use it for Room.RoomList[index] and InptDijins[index]. If more buttons are wired up than maxAdd has entries, probably because the button count and the room list size come from different sources or change at different times, the first array access throws. The simplest fix is to return early at the top of each handler when index >= maxAdd.Length, because maxAdd is the array all three handlers depend on.

I'm not resizing maxAdd or changing how the buttons are built, since it still needs a look where the mismatch comes from. The guard only checks the upper bound. A negative index is not handled, and RoomList or InptDijins being shorter than maxAdd would still throw. A test should call each handler with index equal to maxAdd.Length, check that nothing throws and that maxAdd is unchanged, and check that valid indexes work as before.